When a nested change arrives for a clan's dead heroes or hero health and that dictionary does not exist yet, the update fails instead of being applied. A nested update should work even when the parent dictionary is still unset. It should create an empty one first, with listeners told about that creation, so that replicated clan state stays consistent.

In the dispatch handler, a path deeper than the field itself is forwarded straight to this.deadHeroes.Dispatch or this.heroHealth.Dispatch with the remaining segments. No changed event is raised on that branch. If _deadHeroes or _heroHealth is still null, there is nothing to forward to, so the call probably throws or drops the update. The trigger is likely a nested entry arriving before any full assignment of the dictionary.

My fix is a null check on the backing field before forwarding. When it is null, I build a one-segment path ("deadHeroes" or "heroHealth") and dispatch an empty DynamicObject through this.Dispatch itself, then forward as usual. Going through Dispatch, rather than writing the field directly, reuses the normal creation path, and the matching changed event fires for the new empty dictionary. I need to update the comments to say the event can now fire in that case. Tests should cover a nested dispatch with a null field: it must create the dictionary, raise the changed event once, and apply the nested value. A nested dispatch onto an existing dictionary must still raise no event.